The update checker's quiet background method has an unclear name, and the program name in its shared web client is a hard-coded string literal instead of the app's own name. The method should be renamed to say plainly what it does, and the client's name should follow the app's single source of truth, so the two cannot drift apart.

UpdatesViewModel builds one static HttpClient through TalneTraSite.CreateClient and passes the literal "Quaremex" as the name while taking the version from AppInfo.Version. If the program name changes, the client keeps announcing the old one. The shell tests already build their client with AppInfo.Name, so switching the view model to AppInfo.Name makes both agree. Separately, LookQuietlyAsync reads oddly. Its summary says it is a background check that only sets or clears Notice, so I'm renaming it to CheckQuietlyAsync and leaving its behaviour alone.

Since the method is public, every caller has to follow. MainWindow hooks it to Opened when checkForUpdates is set, and ShellJobTests awaits it. I'll rebuild and search the rest of the project for any remaining LookQuietlyAsync references. While editing MainWindow, I'll also inline a couple of throwaway locals. The existing test already pins the behaviour, with Notice null when the running version is current and the VersionOut text otherwise, so it only needs the new name.